Choosing a new background for the LCD has two paths: a still image, which is resized or cropped to the panel, and a video file, which is read in raw. Both keep their bytes in buffers with generic names, one of them only a numbered copy of the other. That makes it hard to tell which buffer feeds the preview, which goes to the device, and with which send settings. I want each buffer named for what it holds, so the two paths are easy to tell apart. Nothing the user sees or the device receives should change.

When api is 11, the handler builds the panel image into a local byte buffer called array. If owner.nCropMethod is 0, it uses ResizeImage with black padding. Otherwise it uses ResizeAndCropImage. If that buffer is not null, it stops and detaches backgroundMediaViewer, decodes the same bytes through a MemoryStream into a BitmapImage for the preview, and passes them to SendBGDataBuf with false and 10. The video branch sets nTotalSendCount to the length divided by 1024. It then allocates a second buffer, array2, fills it from the file stream, and sends it with true and 20. The names say nothing about the contents. The trailing 2 even suggests the second buffer is related to the first, when really they are separate paths with different send arguments.

I plan to rename them to imageBytes and videoBytes. I also considered two other options. One is to pull each branch into its own helper. The other is to hoist one shared buffer above the branch, since both branches end in SendBGDataBuf. Both would change the structure of the method and widen what I need to check, while the problem here is only readability. The existing comments already explain the crop rule, the null fallback and the KiB count, so clear names are enough to finish the job.

Each buffer is declared inside its own branch, so the renames cannot clash or shadow anything. I still need to search the rest of the method and the file for any other use of array or array2 that should change with them, or that could be confused with the new names. Every use must change together: the two assignments from ResizeImage and ResizeAndCropImage, the null check, the MemoryStream constructor, the Read call with its length argument, and both SendBGDataBuf calls. Missing one would either fail to compile or quietly send the wrong buffer.

Behaviour should stay exactly the same, so a test only has to confirm that. For an image, SendBGDataBuf should get the same bytes the preview decodes, along with false, the page and 10. A null result from the resize or crop should leave both the preview and the device untouched. For a video, the bytes read from the file should reach SendBGDataBuf with true and 20, and nTotalSendCount should still be the length in KiB.